Several local variable names in the decoration thumbnail and preset-loading code are misspelled: the speech bubble loop variable is spelled "spechBubbleData", the equipped-part flag is "isCurent" in two places, and the none-entry flag is "isNoneItme". The typos make the code harder to read and to search, and they invite copying. They should be renamed to their correct spellings. Behaviour must stay exactly the same: preset loading, equipped-part selection and toggling, thumbnail visibility, and button interactability must not change.

The preset loading loop takes each `LocalDecorationUISpeechBubble` from `presetData.DecorationUISpeechBubbleList` into a local named `spechBubbleData`. It then passes that local's `ItemIndex`, `Position` and `DescriptionText` to `DecorationUIListController.Instance.AddUIItem`. In the thumbnail setup, `isCurent` holds the result of `DecorationCharacterController.Instance.IsEquipParts(partsIndex)` and feeds `SelectItem`. In the click handler, a second `isCurent` decides whether the part is removed through `RemoveParts`. `isNoneItme` is true when `_currentInfo.Index == -100`. It hides `_thumbnailImage` and is also ORed with `isValidThumbnailBundle` to set `_thumbnailBtn.interactable`. None of these are wrong. They are only misspelled, and the English comments next to them already use the right words.

The fix is a plain rename to `speechBubbleData`, `isCurrent` and `isNoneItem`. All three are method locals, so nothing outside their methods can refer to them. I see no reason to restructure anything else. For example, I could inline `IsEquipParts` or fold the -100 check into a helper, but that would widen a cosmetic change into a behavioural review. Serialized fields and public members are not involved, so Unity serialization and other scripts are unaffected.

The part that needs care is completeness within each scope. `isNoneItme` is declared in one place and used again further down for the button's interactability, so both uses have to change together, or the method stops compiling. The same applies to each `isCurent`, which is declared and used right next to each other in two separate methods. These are two independent locals, so renaming one does not touch the other. I should also search the file for any other occurrences of the misspelled names I might miss. Comments in Korean stay as they are.

No new test is needed. A successful compile shows every reference was caught. After that, a quick check in the editor is enough: load a preset with speech bubbles and confirm they appear with their text. Then confirm that an equipped part shows selected and unequips on click, and that the none entry has no thumbnail yet stays clickable.